In inp1, the code that raises or lowers the marker by 100 units on y is hard to read. Each shift goes through temporary variables with meaningless names and a chained assignment whose result is never used. It should read plainly and still move the marker exactly as it does today.

Right now, when OnPosition is 0 and the marker should go up, the code computes position.y + 100 into one temporary. It copies transform.position into a second temporary, assigns y through a chained assignment into a third, unused variable, and writes the copy back. The lowering branch does the same with a minus. The behaviour is correct, since position is a struct and the copy, modify and write-back steps are needed. The only problem is the noise around them.

I'll keep the copy, modify and assign pattern, because y can't be set directly on transform.position, and just name the local position and use += 100 and -= 100. Each branch declares its own local, so reusing the name doesn't clash. The OnPosition checks and updates stay as they are, so each 100-unit shift still happens once per change, not every frame. A test should toggle the condition back and forth and check that y rises and falls by exactly 100 only on transitions, with x and z untouched.